After a mission, two things on the ending and results screens are wrong. When the bombers come home badly damaged, the ending scene should show them burning, but no explosion ever appears. When a Bf110G boss was shot down, the results screen should draw the Bf110G art exactly once and never the Bf109 boss art. Both should be fixed and covered by tests.

In EndSceneOurForces, Start begins the ExplosionEffect coroutine when gPlayerHealth is below 40% of gPlayerPerfectHealth. It then sets oExplosion.enabled to false. Inside the loop, a hit also sets enabled to false, so the emitter is never switched on. I move the initial disable ahead of the coroutine and make a hit enable the emitter. A miss still hides it. The loop ends after two hits, so the last state is enabled. For the test I extend the ending test with a perfect health of 1000 and a health of 300, which is well under the 40% line. After a second of waiting, I assert that some object's EndSceneOurForces has oExplosion enabled. This probably relies on the after-game setup leaving gEndingSceneTotal at 0, which I should confirm.

For the results screen, the code that picks the boss art still needs a look. The test I want sets gBF110G_Boss to 1 and loads the menu. It asserts that the art the project uses for the Bf110G, named WelriNorFilePath.TextureResultME262_N, is drawn exactly once and that TextureResultBF109_B is not drawn at all. Counting the draws guards against the art being drawn twice as well as against drawing the wrong art.